The control tests currently build their own pad-hint sprites, the pad-connection activator, and the iOS Moga listener with its splash screen prefab by hand. So every test that touches pad connection repeats the setup, and none of them use the objects a real race scene would have. The shared race test scene should provide these pad objects itself, so tests only read them from the scene.

Right now the iOS control test makes a MogaIOSControllerListner, attaches a PausingSplashScreen under scene.Prefabs, and assigns it as SplashScreenPrefab. The Windows pad-hint test makes two free-standing UISprites named L1 and R1 with the sprite names "controller-L1" and "controller-R1", plus a PadConectionActivator that points at them. None of these objects belong to the HUD. That means the tests check a setup that is unlike the real scene, and the boilerplate will spread to any new pad test. I am moving this work into RaceScene.Build. The activator goes under the HUD, with the two sprites as its children. The listener and splash are created only when the platform is IPhonePlayer, since that is the only platform where the listener applies. Both are exposed as PadHints and PadListener.

The tests then take the sprites from PadHints.ObjectsToActivateWhenPadConnected at index 0 and 1, so their order must stay L1 then R1. One edge case: the hints now sit under a HUD that is active and shown. The test still has to confirm that both sprites are inactive after the first step and turn on once a joystick name appears. The iOS test should still see 4 controls, and a pad joining should change that as before.